The employee user type, ClPlanUser, now lives in the program's main namespace instead of the Communicator namespace, so that forms outside the Communicator, such as the new per-period spells view, can use it. This form still names the old Communicator location, so the build breaks. It should compile again, and loading, importing and saving employees should work as before.

This form names se.alvotix.FreeManPlan.Communicator.ClPlanUser with its full path in three places. The first is the handler that loads the user picked in lbClientUsers through getUser and then walks the Emp table. The second is the import of a web user picked in lbWebUsers, where UserId holds the web id until the import. The third is the parameter of saveEmployee, which takes the user by ref and writes the new local id back into user.UserId. With the class moved, all three have to point at se.alvotix.FreeManPlan.ClPlanUser.

The form already sits in se.alvotix.FreeManPlan, so the short name would also resolve. I keep the full path anyway, to match how the form already writes it. Adding a using for Communicator would not help, since the type is no longer there. Because saveEmployee's ref parameter changes type, every caller that passes a user variable must declare it with the moved type. I still need to check callers elsewhere. The test is a clean build, then an import that shows saveEmployee still writing the new id into user.UserId.